With accounting on, the VAT close (Contabilidad > IVA > Cierre de IVA) posts the settlement entry with the manual entry type rather than the settlement type, so the journal lets a user delete it by hand. Undoing the close looks for closing-type entries instead, so the settlement stays in the journal while the declaration is undone. The settlement should be posted and found as a settlement, so that undoing the close removes exactly that entry.

In enumDiarioTipoApunte, Apunte sits at 0 beside Manual, enDATManual and tbAsiento. The VAT settlement posting names its type Apunte, so the entry is stored as type 0, an ordinary manual entry. Types 47 to 49 are the ones the journal never lets a user delete, and Liquidacion is 49. enumConEntryType.enumConFAsiento is 8, the closing entry type, and the VAT close probably uses it when it searches a period for its settlement and deletes it on undo. Written as 0 but searched as 8, the settlement is never found. The undo could also reach real closing entries in that period, which I still need to confirm.

I could switch the callers to Liquidacion directly. But the posting and the undo refer to these names, so pointing Apunte and enumConFAsiento at 49 fixes both ends in one place, and the two can no longer drift apart. Apunte becomes an alias of Liquidacion, and the doc comments should say so. I still need to check whether anything else uses Apunte and expects 0; anything that does should move to Manual. A test with accounting on should run the close with "Generar asiento", accept the CISIMUCONT simulation, and check that the entry lands in the exercise's journal as type 49. It should then undo the close and check that the entry is gone and that type 8 entries are untouched.